The demande list form no longer builds against the current grid controls library. Its grid setup still refers to the old upper-case column type names (STRING, DATETIME, BOOLEAN) and still imports a WelvoMex controls namespace that it should no longer rely on. I want the form to compile again and configure the demandes grid exactly as it does today. That means the same bound properties, the same headers and resource keys, and the same widths. The ID column should stay hidden and the environment column should still stretch, so users see no difference.

Today the form's grid setup calls `dgt_Demandes.AddColumn` once for each Demande property. It passes a localized header from `claAppConnect.Instance().Bag.Local.GetText`, the data property name, an `eTextBoxColumnType` value and a width. The `ID_Demande` column is kept in the binding but set to `Visible = false`. The `Libelle_Complet_Environnement` column is kept in `columnLieu` and set to autosize in `Fill` mode. The type values it uses are `eTextBoxColumnType.STRING`, `DATETIME` and `BOOLEAN`, and the file imports both `CalreVo.Controls` and `WelvoMex.Controls`.

The controls library has moved to Pascal-case enum members: `String`, `DateTime`, `Boolean`, `Decimal`. Callers elsewhere are being moved the same way. The data display form now uses `eTextBoxColumnType.Decimal`/`String`/`Boolean`/`DateTime`, and its `eDataGridViewTypeSaisie.NO_CAPITALE` becomes `Standard`. The old upper-case names are what break this file. The `WelvoMex.Controls` import probably either points at something that no longer exists or lets `eTextBoxColumnType` or `VSDataGridViewColumn` resolve to the wrong type. Dropping it leaves `CalreVo.Controls` as the single source for the grid types. I still need to confirm that `VSDataGridViewColumn` resolves from there once the import is gone.

The fix is a direct rename at each call site. Another file handles a renamed type, `ObvaLio.ApplicationBag` to `ObvaLio.claBag`, by rewriting each cast to `ObvaLio.claBag`, while also adding a `using ApplicationBag = ObvaLio.claBag;` alias. That trick does not work for enum members, so I can't keep the old spellings that way. A local set of constants or a wrapper enum would only add a second vocabulary that has to be kept in sync with the library. The old-to-new mapping is one-to-one for the three values used here: STRING to String, DATETIME to DateTime, BOOLEAN to Boolean. So the column behaviour should not change.

I keep everything else in each call as it is: the resource keys and default texts, the property names the grid binds to, and the widths 0, 70, 150, 100 and 80. The hidden ID column still has to be created and bound before it is hidden. The `columnLieu` autosize settings apply to the returned column object, so they stay after its `AddColumn` call. `EstTraiter` must stay a Boolean-typed column so it still renders as a check value. The two date columns must stay DateTime so the date formatting does not change.

Other call sites across the solution need the same sweep. Some places still pass `eTextBoxColumnType.ctLong`, `ctDate` and `ctString`, and those need a look to see whether they target a different overload or also have to move. Any remaining `NO_CAPITALE` or `ALPHA_FREE` usages need the same check. After this file I will search the solution for the old upper-case member names and for `WelvoMex.Controls` imports, so the build does not fail one file at a time.

A test should build this form and check the demandes grid after setup. It should have the expected columns in order with the expected DataPropertyName values. `ID_Demande` should be present but not visible, and `Libelle_Complet_Environnement` should be in Fill autosize mode. The column types should be DateTime for `Date_Demande` and `Date_Traitement`, Boolean for `EstTraiter`, and String for the rest. The test should also bind a small list of Demande objects and check that no binding errors come up for the renamed types.